Several UI layout tests each carry their own copy of the same few lines. The copies make native window handles from the top window down to a control, then read that control's client rectangle in screen coordinates. The tests should share one way of doing this, so they stay short and consistent.

Today TheUserSettingsGridStandsAboveItsDescription builds a list from PropertyGridSettings up through its parents and forces each Handle with GC.KeepAlive. It also defines a local lambda that calls RectangleToScreen on the ClientRectangle. The SchedulerTests layout test and two tests in ViewRunTests repeat the same parent walk and the same lambda almost word for word. The handles matter because screen positions only come out right once the native windows exist, as they would in the shown window. That reason is currently stated in only one place.

I am putting two Friend Shared helpers on ViewRunTests, MakeWindows and OnScreen, and having all of these tests call them. ViewRunTests already holds DefaultMain, which this test uses, so it is a natural home for them. Putting them on a base class would mean every test class has to inherit from it. The walk must keep the top-down order and still include the control itself. The assertion that grid.Height is greater than 0 and the grid's bottom sits at or above the description's top stays as it is.